The CountDownWindow constructor takes parameters named OGViewModel and OGmainWindow. These names are unclear and do not follow the usual camelCase style for parameters. Rename them to plain, descriptive names so the constructor is easier to read and maintain. Behaviour must not change.

The second CountDownWindow constructor takes a MainViewModel and a MainWindow. It calls InitializeComponent and then stores them in the mainViewModel and mainWindow fields. After that it picks the first active EzAudit or EzEnergy device from mainViewModel.Connect.Devices. The parameter names OGViewModel and OGmainWindow are hard to read: the "OG" prefix has no clear meaning and the casing is inconsistent. I'll rename them to viewModel and window. Each name matches its type, and neither clashes with the mainViewModel and mainWindow fields, so no `this.` qualifier is needed. The assignments stay the same apart from using the new names.

This is purely a rename of constructor parameters. The device lookup and everything after it stay untouched. Callers probably pass the arguments by position, so they need no change. Any caller that uses named arguments such as OGViewModel: would break at compile time, so I still need to search the project for those. No new test is needed beyond checking that the project builds and the window still opens with the same view model and device.